Two Booster API calls send the wrong request. One branch of a client flow uses the client-get-data command when the server expects a registration-data request. Fetching a booster's details uses a generic booster-info command instead of the order-scoped one. The calls should reach the endpoints the server expects.

In one branch, the code calls ExecuteCommand with BoosterApiCommand.ClientGetData and passes MFData.ActiveClient.ServiceID, "1" and further arguments. That argument list fits a registration-data request, so the command is probably wrong rather than the arguments. Further down, the booster details lookup calls BoosterGetInfo with only booster.ServiceID. It should use the order-scoped OrderGetBoosterInfo. Both are just the wrong enum member, so the fix is to swap the enum value and leave the argument arrays and error handling (resp.ErrorMessage) as they are.

ExecuteCommand now checks the argument count against each command's template. It refuses a mismatch with "system-createrequest-error" and a null request. So I have to confirm that RegData and OrderGetBoosterInfo exist in the enum, and that their templates take exactly the number of arguments each call passes (one for the booster lookup). Otherwise these calls fail before any request is built. A test could assert that each command's template placeholder count matches these call sites.